In the influence-area editor, when a user claims an area of residence or work for a record and then answers the postal-code question, the grid goes stale. The user has to reload to see the claimed area. The grid should show the result as soon as the claim finishes.

Three of the claim routines in JEditarAreasInfluencia end with nested conditionals that can ask about the postal code. One of them is ReclamaAreaInfluenciaResidenciaTrabalhoEE. The click handler that starts a claim refreshes the grid itself. Because the postal-code question is a dialog, that refresh probably runs before the user answers, and whatever the answer changes is never shown. I mean to call PopulateGrid at the very end of each of these three routines, after all the branches. That way every path, whether it asked the question or not, finishes with a fresh grid.

Moving the refresh out of the click handler and into the dialog's close is another option, but it means untangling the handler flow. A second refresh is cheap and keeps the fix local. I should still check that PopulateGrid preserves the selection, or at least doesn't break it. A UI test should click to claim an area, answer the postal-code prompt, and then check that the grid row shows the new area.